The print profile designer has several small faults that together make it unreliable. After saving, the title can show the wrong profile ID. Exporting a profile whose name contains a slash writes the XML outside the chosen folder. The "Edit Profile" menu item fails instead of opening the header editor the way the Edit button does. A chosen background image file stays locked. Ctrl-clicking the first item on the layout misbehaves. Deselected line items turn white and vanish. Each of these should behave as a user expects.

Several faults live in this one form, and I'll fix each where it sits. After `SavePrintHeaderData`, the title label is built from the form's `IntProfileID`. For a newly saved or imported profile that value is probably stale. The saver object holds the ID it actually wrote in `IntPPH_ProfileID`, so the label should read that. The export path is `xmlPath + "//" + CmbProfile.Text + ".xml"`. A name like "Test/A" therefore becomes a subfolder path and the file lands somewhere else, or the write fails. Dropping slashes matches what the backup written on Edit already does. I prefer that to rejecting the name, because names with slashes are legal profiles. The export test should set a name ending in "/A" and expect the file "…A.xml" in the chosen folder. It should also check that import still recreates a profile with the original "/A" name.

`editProfileToolStripMenuItem_Click` calls `ShowDialog()` on the form itself. The form is already shown, so that can't work as a menu action. The intent is clearly what the Edit toolbar button does, so I'll delegate to `TSBEditProfile_Click` rather than duplicate its logic. When loading a background image, the `FileStream` is read into `ibyte` and never closed, which keeps the image file locked. The `MemoryStream` built from those bytes must stay open because `Image.FromStream` needs its source. The file stream doesn't, so I'll close it right after reading and reword the comment to say which stream stays open.

In the Ctrl-click handler, `intid` starts at 0 and the "not found" branch tests `intid == 0`. Index 0 is a valid position in `_Labels`, so a match on the first label is probably indistinguishable from no match. Using -1 as the sentinel for both the start value and the test removes that ambiguity. I need to check that the loop body assigns the index and doesn't rely on 0 elsewhere.

In the colour-reset pass, labels that are neither selected, summaries nor children fall through to the default colour. Horizontal and vertical lines are drawn by their colour, so they disappear after deselection. I'll add a branch before the default that sets both `BackColor` and `ForeColor` to opaque black (ARGB -16777216). It goes after the `ParentID > 0` check so child items keep their highlight. Another form's reset loop is gaining Summary and child branches too, and that is worth keeping consistent with this one.